The PowerPoint verifiers, including the one for 5.6.3 (changing series markers and the axis minimum on a chart), still import the core library under the Mos2019 namespace. This project targets MOS 2016, so the verifiers should reference the Mos2016 core namespace. That keeps them consistent with the rest of the project and lets them resolve the right library.

Right now this verifier imports Zalrovan.Mos.Mos2019.Core, its PowerPoint2016Wrapper namespace and the nested Presentation namespace. The other imports, including System.Xml.Linq, DocumentFormat.OpenXml, Drawing and Packaging, are correct and stay as they are. The wrapper is already named PowerPoint2016Wrapper. Only the root segment says Mos2019, which is probably left over from copying code across from the 2019 project. The fix is to change Mos2019 to Mos2016 in all three imports and leave the rest of each path alone. I don't want to add a project-wide alias or restructure anything, because a plain rename keeps each file readable on its own.

The same rename has to go into every verifier that references the core. Some of those use aliased forms, such as P = or NonOpenXml =, and the alias names themselves should stay unchanged. I still need to confirm that the Mos2016 core really exposes the same type names, for example AbstractPresentationDocumentVerifier, so nothing else in these files needs editing. For testing, the verifier project should build against the 2016 core and the existing 5.6.3 checks should still pass.